The constructor parameters of MachColorSwatchListDataElement carry vague names (rainbow, hairtone, is_valid) that do not say what they control. Callers cannot tell from the signature what each flag means. The parameter names should describe the swatch's behaviour so that call sites read correctly.

Right now the constructor takes three booleans named rainbow, hairtone and is_valid and copies them straight into m_is_rainbow, m_is_hairtone and m_is_valid. The storage is fine, but the parameter names mislead. "hairtone" really marks a swatch that shows a hair texture. "is_valid" really decides whether the swatch can be clicked. With three booleans in a row, anyone passing positional arguments can easily swap them. I am renaming the parameters to is_rainbow, is_hair_texture and is_clickable. I could also rename the fields, but they are probably read elsewhere in the class (for example in GetId's neighbours or the render code), and renaming them would widen the change with no change in behaviour.

The assignment order and semantics stay the same, so behaviour does not change. Callers that use named arguments for these parameters have to be updated to the new names, and I still need to search the project for those call sites. A test only needs to check that each flag lands in the matching field, especially that is_clickable still drives m_is_valid.